Our UI test suite is unreliable. When the program under test does not finish after its window is closed, its thread stays alive into the next test, so tests interfere with each other and teardown can hang. The status watcher also breaks while the main window is closing and a message box is still showing. Separately, two tests click the vision button, which they should not do. The tests should run cleanly one after another.

Teardown sends Close to _form through BeginInvoke, then calls _program.Join(30000) and only logs the result and the elapsed time. If the join fails, nothing else happens: the program thread keeps running while the next test starts its own program. I'll shorten the wait to 15000 ms, and if the thread is still alive I'll Abort it and give it another Join(5000) so it actually goes away before the next test. The log only needs to say whether it closed, so the timing code goes. Thread.Abort is rough, but it is the only way to force out a thread that ignores the close. The other option is to wait longer, and that only makes the suite slower without fixing anything.

The watcher loop always calls _form.BeginInvoke. Once the form's handle is gone but a modal message box is still up, that call can no longer reach the UI thread. So I'll fall back to the first entry in Application.OpenForms that still has a handle, since the message box is pumping that thread. If no window has a handle, I'll sleep 100 ms and continue. The delegate still reads _form.AF1250CustomControl.Text, so whether that read works after the handle is destroyed still needs a look. The two pick-and-place tests drop the Click("btnVision") step. A test should check that a hanging program is ended before the next test starts.